Some scenes or controller subclasses have no box-open view or no expert upgrade view assigned. When an offer trigger fires there, or an expert unlock animation is requested, the controller throws a null reference. Those controllers should skip the missing UI and still let the flow continue.

In TriggerLTO, the guard reads this.BoxOpenView.IsActive with no check. A controller with no BoxOpenView therefore throws before it can decide whether to show an offer. In that case the callback never runs and the caller waits forever. ShowExpertUnlockView has the same flaw: it calls expertUpgradeView.gameObject.SetActive straight away, so a controller without that view throws too.

I'll add a null check to each spot. A missing BoxOpenView should count as not active, so the offer logic runs normally. A missing expertUpgradeView should act as if the animation already finished, so I call data.OnClose.SafeInvoke() and return. That keeps whatever waits on OnClose moving. I prefer this to asking every subclass to assign the views, because some controllers probably have no use for them.

Tests should cover both cases. With BoxOpenView null, TriggerLTO does not throw. With expertUpgradeView null, ShowExpertUnlockView invokes OnClose exactly once.